The ProgressBar misbehaves in two ways. If only its Width or Class changes after the first render, the container keeps its old CSS classes. Under cultures that use a comma as the decimal separator, the bar's width style and the aria-valuenow, aria-valuemin and aria-valuemax attributes come out as "40,5" and similar, which breaks the styling and confuses assistive tech. The container classes should always reflect the current parameters, and the numbers should always be written in invariant form.

The container class getter returns _cachedContainerClass whenever it is set. That cache is cleared only when one of the six tracked parameters changes. Width and Class are not among them, so a parent that changes only those keeps getting the stale string. I could add Width and Class to the invalidation tracking, but the builder work here is cheap and the cache has already gone wrong once. I'll drop the early return and rebuild on every read, with a comment saying why. I still need to check whether anything else writes or reads _cachedContainerClass, so the field and its invalidation don't linger without use.

The width style and the aria attributes use interpolation and boxed numbers. These format with the current culture, so a de-DE thread produces "width: 33,3%", which the browser discards. I'll format Percentage, Value, Min and Max with CultureInfo.InvariantCulture. The indeterminate case keeps its literal "width: 40%" and still reports 0 for aria-valuenow, now as the string "0". This needs the System.Globalization import. Tests should set CurrentCulture to a comma-decimal culture, render a fractional value, and assert a dot in both the style and the aria attributes. A separate test should re-render with only Width or Class changed and check that the container markup updates.